The built-in configuration object code uses a mix of older constant holders, AdmProperty and AdmObjects, for LDAP attribute names and object class names. The rest of the backend is moving to a single source for these names. Until that move is done, the same attribute, such as objectClass, objectGuid or the built-in object GUID, is spelled through several different holders. That makes the code harder to search and keep consistent.

The built-in object creators should refer to LDAP names through the shared Ldap naming classes. The account-disable bit they use should also be available in one place, so every built-in action that disables an account uses the same value. Behavior must not change.

Today BuiltinConfigObjectCreator builds its directory searches with AdmProperty.ObjectClass, AdmProperty.ObjectGuid and AdmProperty.BuiltinObjectGuid. These appear in the query for the adm-BuiltinObjectContainer, in the lookup by built-in object GUID, and in the method that collects every object carrying a given built-in GUID under the configuration container. The derived creators do the same thing: the report category creator uses AdmProperty.Description and AdmProperty.BuiltinObjectGuid, and the scheduled task helpers use AdmObjects.ScheduledTask and the ObjectType_User, ObjectType_InetOrgPerson and ObjectType_Computer constants. I want all of these to go through Ldap.AttributeNames and Ldap.ObjectClassNames. The old holders probably resolve to the same strings, but I should confirm that each replacement really has the same value, especially AdmBuiltinObjectGuid against BuiltinObjectGuid. A mismatch there would quietly break recognition of existing built-in objects.

I also add DisableAccountAccountControlFlags on the base class. It is taken from ADS_UF_ACCOUNTDISABLE in the ADSI interop enum, so built-in actions that disable accounts share one named value instead of each writing its own literal. I still need to find the places that currently spell that bit themselves and point them at the new constant. I keep it internal and on the abstract base because every creator derives from it. I am not introducing a new holder class for it.

I am not touching the literal strings already in place, such as "adm-ObjectID", "description" and "adm-BuiltinObjectContainer". This is purely a naming change. For tests, I want to pin down that the built-in container is still found, that searching by built-in GUID still returns the objects created earlier, and that scheduled tasks are created with the same object class and target types as before.